When a CV voltage-speed row is given a time shorter than one second and every other field is zero, the row is left unset and the value is lost. A sub-second time alone should enable the row, because users configure such short durations and expect them kept.

Today the check that decides whether the row is set tests currParam.tmNS.dwS > 0 twice and never looks at the nanosecond part, tmNS.dwNS. Alongside it sit dBgn, dEnd and dDeltaVolt. A time like half a second, with begin, end and delta all zero, fails every test, so bCVVSpeedSetting1 stays false and the array is not written. The duplicated dwS test looks like a copy slip where dwNS was meant. The comment above it even calls this behaviour out as deliberate.

The fix is to change the second dwS test to dwNS and rewrite the comment so it says the nanosecond part alone enables the row. An all-zero or blank row still clears the flag. I should check whether sibling rows parsed nearby repeat the same pattern, since this one is probably copied. A test should cover a row with only a sub-second time and confirm it is stored, and an all-zero row and confirm it stays cleared.